The Strategy2 test suites build their worlds with their own world-builder, and the Strategy1 tests have a separate one of their own. Both set up the same strategy world and offer the same helpers: start a battle, run or check a command, read a quantity, grant items. Keeping two copies means they can drift apart. I want every Strategy2 test class to build on the single shared strategy test world, with no change to what the tests check.

Right now each Strategy2 test (BattleResultTests, SingleMissionsTests, QuestsAndRewardsTests, ProfileAndMissionsTests and probably others) starts with Strategy2World.Create(). It then uses that world's helpers: Ok, Run, Quantity, StartBattle, SquadPlaycardIds, CarId, Time, Player, World.Strategy, and Give to hand the player items. The shared builder I'm moving to is StrategyWorld, and it lives in the Evrino.MadDogs.Tests.Strategy1 namespace. I think its item-granting helper is called Grant, not Give, but I still need to confirm that, along with the exact signatures of its other helpers.

The fix for each test file is small. I add a using for Evrino.MadDogs.Tests.Strategy1 and switch each creation call to StrategyWorld.Create(). Wherever a file calls Give, I rename it to Grant. In BattleResultTests that means only the Create calls change, because it never grants items. I'm keeping the namespace import and leaving the Strategy2 classes in their own namespace rather than moving them. That way the folder layout stays as it is.

Before doing this I need to check that StrategyWorld sets up everything the Strategy2 tests depend on. That includes the templates they use (Mission1, SingleMission1, SeasonLong/Gold, VipDaily, StarterPack, Docks, the daily quests), the starting squad and car, and a clock that begins at zero. Once all callers are moved, Strategy2World can be deleted, since nothing else should reference it. The existing tests, unchanged apart from these calls, are what prove the shared world behaves the same, so all of them should pass as they are.